When several Invixium readers are cached, a heartbeat from one reader currently marks every reader with a device record as online. A heartbeat that carries its reader's serial number should update only that reader, so that readers which have gone silent are not reported as online.

Today ProcessHeartBeats takes at most one heartbeat from the queue per call. It applies that heartbeat to every cached device that has a device record, skipping only those in activeDeviceIds. Because of this, one live reader keeps all the others looking online. The heartbeat data can name a serial through DeviceStatus.SerialNumber, so when that is present I'll skip every cached device the heartbeat does not match. I'll use a MatchesHeartBeat helper that compares the heartbeat against the cached entry. When the serial is null, or DeviceStatus is missing, the current broadcast behaviour stays, so heartbeats without a serial still work. I'm adding this as an extra condition on the existing continue check rather than building a separate lookup path, because that keeps the activeDeviceIds exclusion and the per-device logging unchanged.

The doc comment needs updating to describe the new rule. A test should set up a second reader with a different serial and send a heartbeat naming the first reader's serial. The first reader should get exactly one Online state, and the other reader should get no new states.